The approvals job test fakes its setup. It says thandi submits two claims to her approver. In fact it builds the carts and submits them through the service clients directly, not through the app. The expense job test does the same work by driving the app's screens. So the approvals test skips the real submission flow and keeps a second copy of claim building that can drift from what the app sends. The approvals test should get its two claims by having thandi make and submit them in the app, the same way the expense test does, and then go on to pieter's approvals as it does today.

Right now the approvals test's SubmitClaim gets a session from _server. It creates an ExpenseCart through CartServiceClient with a hard-coded BusinessUnit Id 11 and one ExpenseCartItem. That item has category Id 2, the given LocalAmount, NoReceiptReason "Lost" and today's SlipDate. The method then reads the reference back through ExpenseServiceClient.GetClaimDetail and calls ApprovalServiceClient.SubmitForApproval with the name as the note. None of that goes through a page, so the test proves nothing about thandi's side of the flow. It also depends on model ids that the app's own screens might not pick.

The expense tests already drive the app's submission in full inside A_claim_is_submitted_for_approval_and_the_approver_sees_it. That covers signing in, building a one-line claim, the acceptance check, choosing "Pieter" as line manager, and waiting until the server holds the claim in Approval status. I'll pull that sequence out of the test body into an internal static helper on ExpenseJobTests. It will take the ServerFixture, a name and an amount string, and return the reference. Both tests can then call the same code. The helper can't use instance state, so Stored also needs the server passed in, and the existing edit test's call changes to match. The expense test then calls the helper itself and stops being async.

I could have had the approvals test inherit from or duplicate the expense steps. A shared static is the smaller change and keeps one copy of the flow. The approvals test keeps its SubmitClaim signature returning Task<string>, so the callers that await it stay as they are. It just wraps the synchronous result with Task.FromResult. The amount is a decimal there, so I'll format it with InvariantCulture before typing it. Otherwise a comma-decimal culture would type the wrong text. The now-unused using directives for carts, categories, shared models, approval models and the cart and approval service clients go away. The summary comment should say thandi submits in the app.

Each helper call signs in as thandi. The approvals test submits two claims and then pieter signs in, so I need to check that the sign-in steps can run repeatedly in one activity sequence. A test should pin down that both references the helper returns appear on the Non-Travel tab, and that approving one and declining the other still leaves both decisions on the server.